For the week of 7–13 January 2013, with Saturday and Sunday off and no events, asking the calculation engine for the absence name of a day off such as 12 January should give "No Registration". It should not fail. The existing week test should also check this.

The absence-name logic returns "Present" in some cases. Otherwise it checks whether theday.Key.ListStandardErrors.Count equals 3, which is probably a sign of a day with no entries at all, and then branches on the WorkDayDef's WorkDayType. For a day off with no events, ListStandardErrors is probably never filled, so it is null. Reading Count then throws instead of letting the method fall through to its later logic. I make the check null-conditional, so that a null list just fails the "== 3" comparison and the method continues. I prefer this to setting up an empty list for every day: it is a local fix and does not change how other days build their error lists. Whether the rest of the method then returns "No Registration" for such a day still needs a look.

To pin this down, the existing HerbertGerstner test for 7–13 January 2013 keeps its checks of zero missing entries and one missing exit. It gains a check that GetAbsenceNameForDate for Saturday 12 January returns "No Registration". Its summary comment should say that the days off have no registration.